The file operation library does not compile cleanly against the current library APIs. Header and option getters now hand back their result through an out parameter instead of a ref one. Several files also still import namespaces that are unused or gone. The library needs to build again, with no stale imports left, so the rest of the code can consume it.

In this file, the code that updates a work item calls headerControl.GetHeaderInfo with a ref argument and checks the result against ResultCode.NORMAL. The header getters now declare their parameter as out, so the ref call no longer matches. The file also imports DSS.Common, DSS.DssMailIF and DSS.ActiveFolder, which this library probably no longer needs or can no longer resolve. The same kind of break shows up elsewhere in the project: GetVolumeNum, GetFolderPathList, GetActiveMedia, GetCfgWfDownload, GetUsrOtherSettings and other getters are all called with ref. The fix is to switch each call site to out and drop the dead usings. Wrapping or overloading the old signatures would only hide the change.

Because out does not read headerInfo before the call, the ResultCode.NORMAL check still decides whether the fields are used. Behaviour should stay the same, though not every caller tests the return value or null before using the result: cwd is dereferenced without a null check. The explicit this. on SyncHeaderToInstructionComment is redundant and can go. A build of the library is the main check. A test should confirm that header sync still runs only when GetHeaderInfo returns NORMAL.